The purchase monitor report (rptMonitor) carries its own copy of the slip report's detail columns and of the product/department display logic, all copied from rptSITZ. The two drift apart whenever one changes. The monitor should share rptSITZ's detail columns and code/name display while keeping its own header fields, title, group keys and page-break setting.

Today rptSITZ's constructor sets the title, group keys, page-per-group and 36 lines per page. It then adds the header fields (区分, 店舗, 仕入先, 伝票日付, 伝票番号, 担当, メモ) and the eight detail columns, and it overrides fncText so that FLG_NM 0 shows BUMON/BUMON_NM and other rows show JAN/JAN_NM. rptMonitor inherits SectionReport directly and repeats the same detail columns and the same fncText override. Beyond its title, group keys and page-break setting, only its header list differs. I want rptMonitor to inherit rptSITZ, but the base constructor adds headers inline, so a subclass cannot replace them. I'll move that header block into a Protected Overridable sub that the constructor calls, and rptMonitor will override it with its SEQ/入力日/時刻/… list.

The catch is that the base constructor calls the overridable sub. In VB it dispatches to the derived override before the derived constructor body has run. That is fine here only because the monitor's header override appears to call subAddHeader with literals and use no fields the derived constructor sets, and I should confirm that. The monitor's mstrTitle, group keys and mblnNewPagePerGroup are assigned after MyBase.New(), so they overwrite the base values. mintLinesPerPage now comes from the base. A check should confirm that the monitor report lists exactly its own headers with no rptSITZ ones, and the same eight detail columns and department/product switch.